The management-server clusterization helpers no longer build against the rest of the installer. They still look up the management service under an old enum name, read the connection string through a property that no longer exists, and call the cluster-table check as an extension on a string. Other installer code now keys service configurations by the Windows service name and calls the SQL helpers as static methods. Please bring these helpers in line so the installer compiles again. Behaviour must not change: update-scenario detection, component-id lookup and maintenance-time setup should work exactly as before.

Right now these helpers gate everything on the management service's Install flag. The update-scenario logic keeps NoMsUpdate unless MS is being installed. GetMsComponentId opens a ComponentIdStore on the MS AppSettingsDestinationPath only when MS is installed or forceAccess is set. DefineClusterMaintenanceTimeIfRequiredAsync returns early when MS is not installed; otherwise it checks that the ClusterManagementServers table exists before it sets a maintenance time. All of this indexes ServiceConfigs with ServiceNamesEnum.ManagementService, and the neighbouring code no longer uses that name. The restore service, the configs extensions and the clone strategy all use ServiceNamesEnum.SOTICONNECTMS now. So the job is a rename, and the logic stays as it is.

The table check is the other break. The code reads connectionStrings.ConnectionString and calls IsTablePresentInSchemaAsync on it as an extension. The configs extensions now call SQLHelper methods statically with the connection string as the first argument, and connection strings come back as a (connStr, connStrSafe) tuple. I will call SQLHelper.IsTablePresentInSchemaAsync(connectionStrings.connStr, "ClusterManagementServers") and keep ConfigureAwait(false). The installerConfigs.GetConnectionStringFromConfig call can stay as it is, since it has a tuple-returning form in the Dratavo.Connect.Installer.Common.Configuration namespace. This file needs a using for that namespace so the call resolves. I'll use connStr, never connStrSafe, because the safe form hides the password and could not open a connection.

The semantics must not move, so every condition keeps its exact shape. The scenario check and the component-id check stay as positive tests of Install, with forceAccess still OR'd into the second. The maintenance-time method keeps its explicit "Install == false" early return. When the cluster table is missing, the method should still only log a warning and skip the maintenance time. The ServiceConfigs indexer throws if the key is absent, and that is true before and after the rename, so it is not a new edge case. The other callers of the renamed enum member and of the SQL helpers probably need the same update, and they need a look.

Tests should pin down four things. With MS not selected, the scenario stays NoMsUpdate and DefineClusterMaintenanceTimeIfRequiredAsync returns without touching the database. GetMsComponentId returns null unless MS is installed or forceAccess is true. The component id is read from the MS AppSettingsDestinationPath. When the cluster table is absent, no maintenance time is written.